The code that fills the episode map list and scrolls to the current episode uses meaningless local names like `num`, `num2` and `num3`. This makes it hard to tell which counter tracks normal episodes and which tracks gold maps. In the scroll code, it also hides which value is the scroll offset and which is the fixed margin. Please give these locals descriptive names so the two methods can be read and reviewed without tracing every use. Behaviour must stay exactly the same: the same item order and reuse, and the same scroll positions.

`AddEpisode` walks the episode table and skips any entry that `CheckGoldMap` reports as a gold map. For each normal episode it fills or appends a "ListItemEpisode" slot. It then computes the paired gold map ID as the episode ID plus `GetGoldMapStartID() - 1`, and looks that ID up with `Radical.FindIndex`. If the lookup finds it, it fills or appends a "ListItemGoldMapEpisode" slot. Two running counters index into `m_EpisodeList` and `m_EpisodeGoldMapList`, and a third local holds the lookup result. After the loop, every slot at or beyond each counter is cleared, not destroyed. Today those three locals are `num`, `num2` and `num3`, and nothing in the names says which list each belongs to. That is exactly where a slip is likely, because the two counters are used in near-identical patterns a few lines apart.

`ScrollItemCurEpisode` has the same problem on a smaller scale. `num` starts at zero and becomes the holder's vertical anchored position. `num2` is a constant 60 added after the map sizes. The comments already call it a 60 margin, and the formulas give 440 for gold map IDs above 10000 and 2220 for episode 3 with the default sizes. The reason these names are opaque is unclear. What matters is that they carry no meaning.

The need here is purely readability, so the approach is a local rename with no structural change. In `AddEpisode` I'll use `episodeCount`, `goldMapCount` and `goldMapIndex`. In the scroll method I'll use `scrollY` for the computed offset and `bottomMargin` for the 60. I could pull the 60 out into a field or named constant next to `goldMapSize`, `episodeMapSize` and `mapSpacing`. That would widen the change to class state, which isn't asked for. I'll also leave `IdCheck` alone. It is already descriptive enough, and it is captured by the delegate passed to `FindIndex`, so renaming it buys little and adds churn inside the closure. I'm also not reshaping the lookup or the reuse-then-clear pattern. Both behave as the comments describe, and changing them would turn a rename into a behaviour change.

Edge cases come down to making sure every use is renamed consistently. If I miss one occurrence, the code should fail to compile rather than silently mix counters, because the old names will no longer exist. The two tail loops that clear leftovers must start from the matching counter: `episodeCount` for the episode list and `goldMapCount` for the gold list. Swapping them would compile but would clear the wrong slots. The index expressions inside both `GetList()[...]` calls and both `Count <=` comparisons also need the matching name, not the other one. In the scroll method, `scrollY` must stay initialised to 0 so that episode 1 and lower still land at the top.

Nothing outside these two methods needs to change. All the renamed identifiers are method locals, so no callers, serialized fields or other files depend on them. The existing comments still read correctly against the new names, and in places they read better.

For verification, a test or manual check should pin down that the holder's child order is unchanged. Each gold map item should still follow its paired episode item. Surplus items from an earlier, larger fill should still be cleared rather than removed. The scroll offset should also be unchanged: 0 for episode 1, 2220 for episode 3, and 440 for a current ID above 10000, all with the default sizes.